ValidateGetComponentInChildren returns false whether or not the child component is found, so callers cannot use its return value and have to rely on the handler. It should return true when the component is found and false when it is missing. The handler should still be told in both cases.

Today ValidateGetComponentInChildren<T> reports to pHandler, but its doc comment says that both branches return false. The final return false sits after the conditional block. I take that fall-through to be the path where the component was found. Because of this, the bool is useless: any caller that checks it, for example to chain validations or skip dependent checks, treats a present component as a failure. The fix is to return true on that fall-through path and leave the missing-component branch returning false. The doc comment should then say that the return value reports whether the component was found and that the handler is called either way. I'm not changing the signature or the handler calls, because callers already pass a handler and a bool return is the expected pattern next to ValidateGetComponentResult.

Still to check: that the early-exit branch really returns false and that true cannot be reached when result is null. Callers that ignored or worked around the old always-false value probably need updating too. A test should pin down three things: a non-null result gives true, a null result gives false, and the handler is invoked in both cases.